In the boss tests, the CountedWaves helper counts calls to FireWave in a field called `waves`. The name is vague about what is being counted, which makes the fan-sequence assertion harder to read. The counter should clearly say it counts fired waves, and test behaviour should stay the same.

CountedWaves is a test double that subclasses FiringSequence. It overrides FireWave to do nothing except increment a public counter. The test sets up a targeted stream with fireDelay 0, steps UpdateSequence with Engine.RunFor(0.02f) until the sequence ends, and then asserts that the counter lies between 2 and 3. The counter is named `waves`, but the thing it measures is the number of FireWave calls. Next to the parameters and the class name, "waves" reads as a property of the sequence itself rather than a tally of firings. Renaming it to `fired` states what it counts.

This is a pure rename. Only the field, the increment inside FireWave and the InRange assertion change. The Setup arguments, the loop and the 2–3 bounds stay exactly as they are. The field is declared inside the nested test class, so other tests probably do not touch it, but I'd still search the file for any other use before renaming. The test should keep pinning the same range of FireWave calls.